The Silverlight BI app never puts MainPage on screen when the settings load or the authentication-mode lookup fails or finishes. The user gets a warning or nothing, and log-in can't begin. MainPage should appear once settings and authentication mode are settled, including after errors.

The main page, whose log-in starts when it loads, must be in the root Grid before anything useful happens. The settings callback, on error, only shows a NotifyBox message. The authentication-mode callback, on error, shows a warning and returns early. In neither case does anything put the page in place, so a failure leaves the user stuck. I want one helper in App that adds a MainPage to RootVisual, when that is a Grid, only if none is already there. I call it from the settings error path and once at the end of the authentication-mode handler. That handler gets restructured from an early return into an if/else, so both outcomes reach the call. On error, AuthenticationMode keeps whatever value it had.

The duplicate check matters. Settings are probably read again after a log-out, and adding a second MainPage would stack pages. The helper should also do nothing if RootVisual is not a Grid. I'm assuming the normal settings-success path reaches the authentication-mode request, which then shows the page, but that still needs a look.

Tests should check three things:
- Exactly one MainPage exists after a successful lookup, after a failed lookup, and after a settings error.
- A repeated settings load does not add another page.
- A failed lookup leaves AuthenticationMode unchanged.